The summary comment on clsConvert.Convert is vague about two parameters. It says Detailmengen and Fehlerdatei are "handed over for the formats that use them" without saying what either one means. Readers need to know what each parameter actually does so they pass the right values.

The current summary says Convert never throws and returns an ErrStatus for every failure. It then lumps Detailmengen (for example "1-99") and Fehlerdatei together as things passed on to whichever formats use them, and notes that the caller writes the status file. That wording hides two different roles. Detailmengen is a selection of detail-quantity groups, and it probably matters only for a .CRBX source. Fehlerdatei is not a format input at all: it is the caller's own status file. Before I rewrite the comment I want to check the conversion code to confirm that Detailmengen really only affects .CRBX handling.

I am only changing the comment. The signature and the never-throws, returns-ErrStatus contract stay exactly as they are. I considered renaming the parameters, but callers pass them by position and the names are established, so clearer documentation is the least disruptive fix. No behaviour changes, so no test needs to change. I am keeping the "1-99" example because it shows the expected range format.